On Linux under Mono, opening a received attachment or choosing a file to open from the main window does not launch the program associated with that file. Users expect the same behaviour as on Windows, where the file simply opens. Separately, message dates with a time-zone offset that has minutes, such as +0130, are converted to the wrong time.

Both Attachments and Main pass the file path straight to Process.Start and rely on the shell to find the associated program. Mono on Linux does not do that, so the simplest fix is one shared helper in Globals. On Unix it asks xdg-open to open the file, and elsewhere it keeps Process.Start(file). The program builds paths with "\" and relies on MONO_IOMAP, so I turn those separators into "/" before handing the path to xdg-open, and I quote it so spaces survive. A real backslash in a Linux file name would be mangled by this, which I accept. The existing Catch blocks in the callers stay in place. With xdg-open, though, a file type that has no associated program probably will not throw, so the notepad fallback in Attachments may no longer trigger. The attachment dialog's file-name split also has to accept "/" as well as "\".

While in Globals I also fix the date parsing. In VB, * binds tighter than \, so intZone \ 100 * 60 is really intZone \ 6000. The hours part of the offset is then lost, and +0130 shifts the time by only 30 minutes. Adding parentheses corrects this. A test should check that offsets such as +0130 and -0500 convert to the right UTC time.